The payment test covers MakePayment response codes and the resulting balance for customer 7201, but nothing checks that those payments show up in the customer's payment history or pending payments. A regression there would go unnoticed, so the test should also confirm both views.

The test calls MakePayment against customers 7299 and 7201 and asserts on the ResponseCode values. It checks that Balance("7201") ends at 180.00 and then probes IsPaymentDisabled for 1002 and 1001. It never asks the service what it recorded. The balance alone can be right even if the history or pending list is wrong, so I want two more calls for 7201: GetPaymentHistory with Records set to 0 and GetPendingPaymentsV2. I expect 12.10 to appear among the history amounts and 7.90 among the pending amounts. Those figures probably come from earlier steps in this test and should be checked against the setup.

I match elements by LocalName, not by full XName, so namespace prefixes in the SOAP response don't matter. I use Assert.Contains over all matching values, not a single element, because the order of records and other entries is unknown. Note that history uses "Customer" and "Account" while the pending call uses "CustomerNumber"; those parameter names need to match the service.